The property metadata for IAffineCollocation3D inherits its base properties from the Cartesian 3D transformation parameter type. The affine collocation parameters are probably not Cartesian 3D parameters. Its metadata should list exactly the general transformation parameter properties plus its own, with nothing extra.

Right now CreateProperties seeds the IAffineCollocation3D dictionary with the merged properties of ICartesian3DTransformationParam. It then adds HeightKind, Phi0, Lambda0 and the rest on top. I think the affine collocation interface derives from ITransformationParam directly. If so, the metadata claims properties the object does not have. Anything that walks the metadata, such as display, serialization or reflection-based access through PropertyMetadata, could then hit members that do not exist. A Cartesian key that matches one of the collocation entries would also make the collection initializer throw. The fix is to seed from ITransformationParam, the real base, rather than drop the merge. The merge still brings in the shared parameter properties.

Other metadata classes have the same kind of mismatch, each seeded from the wrong base type, and I'm aligning them too. I still need to confirm the interface hierarchy for each one. A test should check that the IAffineCollocation3D key set equals the ITransformationParam merged keys plus its own entries, that it contains no Cartesian-only keys, and that building the dictionary does not throw.